The wrapper's public properties call core accessors whose names don't match the properties. OtherHeaders goes through GetExtraHeaders2 and SetExtraHeaders. Password and User use the "3"-suffixed Password and UserName accessors. ProxyPort and ProxyServer read and write the "FullUrl" accessors. TransferredHeaders returns GetRequestText. It is hard to tell whether each property reaches the right core value, and the pairing is easy to break. Each public property should be backed by a core accessor named after it. The public API and its behaviour should stay the same for callers.

Today the OtherHeaders, Password, ProxyPort, ProxyServer, TransferredHeaders and User properties forward to core calls named after something else. OtherHeaders reads GetExtraHeaders2 but writes SetExtraHeaders, so its getter and setter aren't even symmetric by name. Password and User use GetPassword3/SetPassword3 and GetUserName3/SetUserName3. ProxyPort and ProxyServer go through GetFullUrlPort/SetFullUrlPort and GetFullUrl/SetFullUrl, which read as if they were about the request URL, not the proxy. TransferredHeaders returns GetRequestText. A reader can't confirm from names alone that a proxy setting doesn't land on the target URL. I can't find a sensible reason for the numbered suffixes either.

The same pattern appears in the sibling wrappers, in the Soap and Ftp classes and another component with identical properties. So I'm renaming the core accessors to match the property names in every wrapper that uses them, rather than adding comments or aliases here. That gives GetOtherHeaders/SetOtherHeaders, GetPassword/SetPassword, GetProxyPort/SetProxyPort, GetProxyServer/SetProxyServer, GetTransferredHeaders and GetUser/SetUser. Aliases would leave two names per value and keep the confusion alive. Renaming only this file would break the build for everything else that uses the core object. The core object's class also needs the matching method names. That change lives in the core code, which I still need to update and check. I have to make sure, for example, that the old FullUrl accessors really held proxy state and weren't shared with request-URL logic that still needs them.

The wrapper's own surface stays as it is. Property names, DefaultValue attributes (empty string, or 80 for ProxyPort), the conversions through StringValue.ToNativeString and FromText, and the wrapping of CoreException into IPWorksException are all unchanged. TransferredHeaders stays read-only. ProxyPort is still passed straight through with no range check in this wrapper. Behaviour changes only if an old accessor was wired to the wrong field. That is worth checking, especially the OtherHeaders getter/setter mismatch.

A test should set each property and read it back, checking the value survives unchanged: OtherHeaders with a header line, Password, User, ProxyServer, and ProxyPort including its default of 80. It should also confirm that setting the proxy server or port doesn't alter the request URL. TransferredHeaders should report headers after a transfer. The string defaults should still be empty strings.